Every time a label with a skin is built, the label template adds the skin's layer depth offset to the font skin's offset. When the font is shared, for example the default font, that offset keeps growing, and other labels end up at the wrong depth. The font's own settings should stay unchanged while each label still gets the adjusted depth.

Today the build step calls Skin.BuildSkin and then does Font.LayerDepthOffset += Skin.LayerDepthOffset before Font.BuildSkin creates the text renderer. That raise is needed so that a label offset of 0 does not put the background in front of the text. The trouble is that it mutates the FontSkin instance itself. Font may be the shared DefaultFont, so every skinned label built with it pushes the offset higher, and labels without a skin inherit the drift too.

Rather than subtracting the offset again after building, which breaks if BuildSkin throws or keeps a reference to the font skin, I build from a fresh FontSkin that has the same content item and the summed offset. FontSkin needs a constructor that takes a SpriteFontContentItem. Without a skin, the original Font is used unchanged. A test should build two skinned labels with one shared font and assert that Font.LayerDepthOffset keeps its starting value while each renderer gets the raised offset. I should also check whether FontSkin has other properties that the copy has to carry over.